The deposit tests cover paying a deposit on a hanging order from a member's stored value and returning it to the balance, but nothing covers revoking a deposit. Revocation has to put the money back on the member's account and take it off the order's deposit amount, and a second revoke of the same deposit must be refused rather than refunding twice. Without a test, a double refund or a half-done revoke can slip through unnoticed. I want an integration test against the test database that pins this behaviour down, and the class summary should say so.

The test class already seeds a member card, a member account with 100 in Money, and a hanging order in tbl_order_log. The existing test pays a 30 deposit through AdvanceChargeService.HandleHangingOrderDeposit and then returns it to the balance. Each test cleans up with Clear in a finally block. Its asserts check the account is back to 100, the order's AdvanceChargeAmount is 0, and RefundAmount on the tbl_AdvanceChargeLog row is 30. No test calls RevokeAdvanceCharge, so revocation is not covered by any test.

I will add one test that follows the existing one closely. It uses the same seed rows, ids and company and shop context, and sets context.User to an OnlineUser for the company. It pays the same 30 deposit with payment code "002", which is probably stored value, since the existing test takes it from the balance. It reads the single log id for the company back out of tbl_AdvanceChargeLog. Then it revokes the deposit twice. Copying the seed and cleanup is better than sharing a fixture here. The ids are the same, so Clear already removes them, and the two tests stay readable and independent.

The first revoke must return status 1. The second must be refused, and I will assert it returns code "360006". I expect that code to mean the deposit is already revoked, but I still need to check that against the service. If the service reports it differently, the assertion has to follow. The point is that the second call is refused with a stable code, not that it quietly succeeds or throws.

After both calls I check the database, not just the return values. Money on the account must be 100 again, not 130. That is the real guard against refunding twice, because a wrong second refund would show up here even if the code looked fine. The order's AdvanceChargeAmount must be 0, not negative. The log row's Status must be 2, which I take to be the revoked state. That needs confirming in the service before I rely on it.

One edge case is that the log id is read with ExecuteScalar filtered only by CompID. That works because Clear runs first and only one deposit is made in the test. If cleanup ever left rows behind, the query could pick the wrong row. The finally block with Clear keeps the test from polluting later runs even when an assertion fails partway.

No production code changes for this. I will also extend the class summary so it says revoking through RevokeAdvanceCharge returns the deposit once and that a revoked deposit is not revoked again.